The AxLagerStammdaten wrapper exposes HauptlagerEvent and Datenchange, but the control's events never reach handlers the host subscribes. Hosts need to be notified when the Hauptlager or the data change. A handler must also be able to replace the reported Hauptlager value and have the control use the new value.

The wrapper file already defines __LagerStammdaten_HauptlagerEvent and its delegate, but nothing implements the control's source interface ACLagSta.__LagerStammdaten. So there is no sink to forward callbacks into the AxLagerStammdaten events. I'll add a small sink class that takes its parent and implements both interface members. HauptlagerEvent builds the event args from the incoming string, calls parent.RaiseOnHauptlagerEvent, and writes e.hauptlager back into the ref parameter so a handler's edit reaches the control. Datenchange forwards with EventArgs.Empty. This matches how the generated wrapper is already shaped, with an args class and a delegate for HauptlagerEvent, so hosts keep using plain .NET events.

The parent still needs internal RaiseOnHauptlagerEvent and RaiseOnDatenchange methods. It probably also needs to attach the sink when the control is created and detach it when the control goes away, and that needs a check. Tests should pin down three things: setting Hauptlager fires each event once, a value rewritten in the handler comes back through the Hauptlager property, and no events arrive after the form closes.